Several names in the event system don't say what they hold. The Dispatcher's broadcast handler has an unclear name that doesn't reflect the event it handles, and in Provider the dispatcher map and the split message header are named misleadingly. These should be renamed to describe their roles so the code is easier to read and maintain, with no change in behaviour.

Dispatcher hooks the static Provider.OnAlleInformieren in its constructor and unhooks it in Unhook. Both places wrap a private handler whose name, OZendaniaAktBrObj_onAlleInformieren, is unclear and doesn't match the event's actual owner or casing. The handler only forwards the package to EventAusloesen. I'll rename it Provider_OnAlleInformieren, following the usual Source_Event convention. It matters that the constructor and Unhook use the same method. Removal works by delegate equality on target and method, so if one side kept the old name, unsubscribing would silently leave the dispatcher hooked and it would keep receiving broadcasts.

In Provider I'll rename senderColl to dispatchers, since it maps ProgramKey to Dispatcher and isn't a collection of senders. I'll also rename the split header array from Receivers to headerParts, because element 0 is the sender. The comment about the missing '|' IndexOutOfRangeException has to follow the new name. No logic changes. A test should subscribe, broadcast, unsubscribe and broadcast again, and check that the unsubscribed dispatcher no longer fires.